The two singleton accessors are misspelled: PlayerControl exposes its instance as "InStance" and ShakeCameraControl as "Instace". They are inconsistent with GameManagerControl.Instance and are easy to mistype. Both should use the conventional Instance spelling so every caller reads the same way.

PlayerControl sets its static field in Awake, under the odd capitalisation InStance. ShakeCameraControl sets its own in Start, spelled Instace. Inside PlayerControl, the attack path calls ShakeCameraControl.Instace.Shake() after clamping mana. The hit path calls it on the branch where the player does not lose. Meanwhile GameManagerControl.Instance.Lose() already uses the normal spelling. That mix is the problem: the names carry no meaning, and they just trip people up. I'm renaming both fields to Instance. I'm not adding an alias property, because a second name would keep the confusion alive.

This is a pure rename, and C# fails to compile on any reference I miss. So every caller has to move together. That includes the enemy controls, bullets, skill effects, GokuSilverControl, GameManagerControl's input forwarding, and the test helper that returns PlayerControl.InStance. While I'm in ShakeCameraControl, I'll also fix the SkakeLoop coroutine name. StartCoroutine and StopCoroutine look it up by string, so those strings must change in lockstep or Shake will quietly stop working. A test should check that Shake still starts the coroutine by its new name.